The CMultiLang and MainControl tests both carry the same block of setup and cleanup code. That block creates a temporary folder, copies the shipped eNetLanguage.xml into it, and points the HKLM eNet InstallPath at that folder. Each test then restores the old InstallPath and deletes the folder. Keeping two copies in step is fragile and makes each test hard to read. I want one shared piece of test support that each test simply wraps around its body, with the same behaviour as today.

Right now CMultiLangTests.GetText_ReturnsTheShippedLanguageFileTexts and MainControlTests.MainControl_StacksTheThreePagesWithENetInFront set up their environment the same way. Each builds a temp directory named with a GUID and copies eNetLanguage.xml from the test base directory into it. Each opens the Alririo eNet key under HKLM with CreateSubKey, remembers the old InstallPath and sets it to the new directory. In a finally block each then either restores the old value or deletes InstallPath if there was none, closes the key and deletes the directory. The only real difference is the folder prefix. The test body itself doesn't care about that prefix.

I'll move this into a small IDisposable type used inside a using block. That matches the acquire-and-restore shape better than a static helper that hands back a cookie, and using still guarantees cleanup when an assertion throws. The constructor opens the key, records the old value, writes the new one and closes the key right away. Dispose reopens the key to put things back, so no key handle stays open for the whole test. Restoring null still means deleting the value, and the directory is still removed recursively. If the constructor throws partway, Dispose never runs. The old code could leave a temp folder behind in that case too, so nothing gets worse. Both test files drop their System.IO and Microsoft.Win32 imports. Their assertions stay as they are, so they still confirm that the language texts and the control layout come out unchanged.